Several comments in the report site tests begin with requirement tags such as "R1-R15, R17", "R16", "R33" and "R34". Those codes refer to a numbering that a reader of the tests cannot look up, and the sentence after each tag already says what the test checks. The tags add noise and may suggest a traceability document that the project does not keep. The wanted outcome is that the same comments keep their wording but lose the leading tag, so each reads as a plain sentence. No test behaviour changes.

In the report tests, a handful of comments open with a tag naming requirement numbers. The tags are "R1-R15, R17" above the theory that checks each menu page against its report section, and again above the theory about the report each page has on a new database. "R16" sits in front of the note that no user table is a menu item, next to the assertion on Reports/CostCenterReport/User6Report. "R34" appears in the pending order schedule tests, and "R33" in the report designer tests. After each tag comes a sentence that describes the behaviour being pinned down.

The trouble is that the tags point at nothing a reader of this file can follow. The description after the colon is what carries meaning. Keeping opaque numbers around invites the question of where the list lives and whether it is current, and a stale number is worse than none. So I want to drop the tags and keep the explanations.

I could rewrite these comments more broadly, or move the descriptions into test names or display names on the [Theory] attributes. That would reach into code, though, and risk changing how the tests are reported. The narrow edit is enough: delete the tag and the colon after it, and capitalize the first word of what is left. For example, "R33: nothing is open in the designer yet" becomes "Nothing is open in the designer yet". Every other word stays the same, so the explanations are exactly what they were.

Some comments run over two lines, like the one about the report each page has on a new database, whose second line says "an empty selection lists every row." Only the first line holds the tag, so the continuation stays as it is. The same goes for the schedule comment, whose second line about the Custom date type carries no tag. I also need to check the file for any other "R" tags besides these, so that none are left half-cleaned. A search for the pattern of a capital R, digits and a colon at the start of a comment should find them. Other test files may use the same convention. The task is scoped to this file, so I leave those alone, though they may be worth a later look.

Nothing else has to change. The InlineData rows, the SQL strings, the assertions on "Authorization Denied", the "{\"error\":\"Could not save report\"}" check, and the template loop over Employee, Purchasing and BinLabels are all untouched. No test names change, so test discovery and any filters that select these tests keep working.

There is nothing new for a test to pin down, since only comments change. The check that matters is that the project still compiles and the existing theories and facts in this class pass as before, with the same number of cases. That confirms that no edit slipped outside a comment, for instance into an attribute or string literal next to one.